The data warehouse loader for secondary and vocational grades and for absences still refers to the shared helpers (UtilService and TipoPeriodoLetivo) under the old UTILS namespace. Those helpers now live under GLOBAL_, so this file no longer matches the rest of the solution and will not build against the relocated helpers. The file needs to point at the new home so the loader compiles again. Grade lookups, the school-year date range used for absences, and the typed lists of absences must behave exactly as before.

The file sits in the DataWareHouseV2 namespace and collects grades and absences per batch of enrolment keys. DaNotasSecundario and DaNotasProfissional each create a UtilService instance and call the static BuildIN helper to turn a batch of Pk_Matricula values into an IN list for the where clause. The absence loader calls AnoLectivoService.DaDatasPeriodoAnoLectivo with TipoPeriodoLetivo.PrimeiroSemestre and SegundoSemestre to get the year's date bounds. It filters MatriculaFaltum.DataFalta with BETWEEN on those dates and maps the result with UtilService.ToTypedList into LoaderHelperDataStructs.Faltas. Every one of these references is qualified with UTILS.

The helpers now live under GLOBAL_, so the UTILS qualifier no longer resolves. The fix is a straight requalification. Each UTILS.UtilService becomes GLOBAL_.UtilService, and each UTILS.TipoPeriodoLetivo becomes GLOBAL_.TipoPeriodoLetivo. That covers the two instance creations, the three BuildIN calls, the two enum values and the one ToTypedList call.

I could also add an Imports GLOBAL_ at the top and drop the qualifier entirely. I'd rather keep full qualification. The file already qualifies explicitly throughout, with names like DALENSINOBASICO, DAL, SQL and SubSonicHelper, so an unqualified UtilService would stand out. An import could also make names ambiguous if another imported namespace has a member with the same name. A namespace alias named UTILS pointing to GLOBAL_ would hide the move and leave a misleading name behind. Editing the qualifiers keeps the code honest about where things live.

The point to check is that the relocated members keep the same signatures. BuildIN(pkSmat, "") must still return the parenthesised list that follows " in ". ToTypedList(Of T) must still take the query result. The PrimeiroSemestre and SegundoSemestre values must still exist with the same meaning, because DaDatasPeriodoAnoLectivo takes this enum. If AnoLectivoService's parameter type also moved, the two must agree, or the call will fail overload resolution. That probably moved together, but I want to look. It is also unclear whether the `util` local in the two grade functions is used at all in the parts I'm not changing. Either way it should keep compiling with the new type.

Beyond this file, other files that reference UTILS probably need the same treatment, and I'll search the solution for leftover UTILS qualifiers. The comments about the date range, about .Date dropping the time part, and about empty dictionaries instead of Nothing stay accurate. Behaviour is not meant to change, so I'll leave them alone.

For testing, the main check is that the project compiles. Beyond that, a loader run over a known year should be pinned down for comparison: the grade dictionaries for both secondary and vocational, and the absence counts for each matricula, discipline and turma key. Those numbers should be the same as what the loader produced before the helpers moved. One case should have haveProfissional false, to confirm the vocational loader still returns an empty dictionary. Another should have absences on the first and last day of the range, to confirm the inclusive BETWEEN bounds still hold with dates from the relocated enum.